The btp_IsAssignable entry points in the VCard wrappers have no exception handling. If resolving the handle throws, the exception escapes into the native host instead of being reported. The type check should report failures the way other bridge entry points do and return an error code the caller can detect.

Right now btp_IsAssignable for VCardFullName passes the handle to GenericMarshaler.ToNotNullInstance, tests the result against the type, and returns 1 or 0. Nothing catches an exception from that conversion, and the doc comment says so. Letting a managed exception cross into the native caller is the real problem, and the caller cannot tell a failure from "not assignable". I am wrapping the body in try/catch. A PyInterruptContextException returns -1 without being reported, probably because the interrupt state is already set on the host side. Any other exception goes to ExchangeHost.ReportException and also returns -1. The 1/0 results stay as they are.

The same edit is needed in the other VCard wrappers: Security, Geo, ExplanatoryInfo, Sound and SoundType, TelephoneNumber and TelephoneType, DeliveryAddressType, EmailType, TextFormat, and the generic IEnumerator wrapper. Where a wrapper has a doc comment (Security, Geo, ExplanatoryInfo), it changes to describe the -1 result. Tests should check that an invalid handle now yields -1 with a reported error rather than throwing, and that valid handles still return 1 or 0.